The busy and progress indicators, and project open and save, misbehave in the main window. If a hide is requested right after a show, before the queued show has run, the busy overlay can stay up and the window stays disabled. Each progress run leaves its old window hidden but still open. Opening a project file that cannot be read crashes instead of reporting an invalid file. When Save or Save As fails to write, nothing tells the user, who then believes the project is stored. All of these should behave predictably and report failures.

Today HideBusyIndicator reads this.IsEnabled on the calling thread before anything is queued. ShowBusyIndicator and ShowProgressIndicator disable the window from work queued on the Dispatcher, so a show followed quickly by a hide can find the window still enabled. The hide then returns early and is lost. Once the show runs, the overlay stays up and the window stays disabled. The fix is to move the IsEnabled check inside the BeginInvoke delegate. There it runs on the UI thread after any show queued earlier, so it sees the state that show produced. A hide with no earlier show still does nothing, which keeps the original intent. Another window class in the project has the same HideBusyIndicator pattern, so I will change it the same way.

HideProgressIndicator currently calls Hide on loadingProgressWnd and then sets the reference to null. ShowProgressIndicator creates a new window every time, so each finished run leaves a hidden window behind that nothing refers to anymore. I will call Close instead. Reusing one window would mean changing how Show builds it, and the null reference already makes each run start fresh. The null check stays in place, so a hide without a prior show is still tolerated and the main window is re-enabled either way.

For opening a project, File.ReadAllText throws on a locked, missing or unreadable file. I want that case treated like bad JSON. I catch the read error, leave json as null and let the existing validity check reject it. I still need to confirm that JsonStringToObject copes with a null input and sets the output to null instead of throwing.

For saving, WriteDeviceConfig swallows every exception and returns void, so neither Save nor Save As can know the write failed. It will return bool, false from its catch. Both call sites then show MessageDialog.ShowError with ErrorCode.WriteFileFail. Other callers of WriteDeviceConfig probably ignore the result harmlessly, but I should check them. Tests should cover these cases: a hide issued right after a show leaves the window enabled and the overlay gone; repeated progress runs leave no extra windows open; an unreadable project file shows the invalid-file path without an exception; and a write to a read-only path makes Save and Save As show the error.